Two problems when collecting payment. Card payments below a plan's minimum amount are not rejected when no financial promotion applies, so the minimum check does nothing. Also, when an expired voucher is found through a lookup, building the message can crash or show the wrong customer's surname, and it fails for non-retail customers. The minimum should be enforced and the voucher message should show correctly.

The card minimum check compares Monto to Math.Min of PlanPagosTarjeta.ImporteDesde and promoFinanciera?.ImporteDesde, converted from monedaLocal. When promoFinanciera is null, or its ImporteDesde is null, that second value becomes 0, so the minimum is usually 0 and no amount is ever below it. The fallback for the promotion should be the plan's own ImporteDesde, then 0. With that change, a missing promotion leaves the plan minimum in force, and a real promotion with a lower threshold can still lower the bar. I'm keeping Math.Min and not switching to a separate branch. The error message still formats PlanPagosTarjeta.ImporteDesde, which is right for the no-promo case. It may show the plan value when a lower promo threshold applied, but I'm leaving that as it is.

In the voucher branch with busquedaPorConsulta, the name comes from ValeSearch.Vale.Cliente but the surname comes from Vale.Cliente. Vale is probably a different or unset voucher at that point. The cast to ClienteRetail also yields null for other customer types, and then .Apellido throws. Both parts should read from ValeSearch.Vale.Cliente, using a null-conditional access and an empty-string fallback. Tests should cover three things: an amount under the plan minimum with no promo is rejected, a non-retail customer's voucher found by lookup gives a message with no exception, and a retail customer's surname comes from the found voucher.